The inventory scene still logs its null-window warnings in Cancel_Operation through the old warning flag on MyDebug. Logging now takes a message kind whose value is its severity, so these calls need to move to the warning kind and be scored, and pooled, like other warnings. The scene also needs to know which item tag lets Use and Place work on a boat: the tag keyed "#UsableWithBoat" in the database. A database without that tag should mean no item qualifies, not an error. The file's leftover unused imports should go.

In the Cancel_Operation path, the inspect and compare cleanup logs three warnings when window_confronto_1, item_grid_window or item_inspected_window is null. Each call passes MyDebug.LogFlags.Warnings. Logging now takes a LogType whose value is a 0-10 severity, so I will pass LogType.Warning. It has value 6, which is at the level where messages reach the InsightsPool. Other files are making the same switch to LogType. The message texts stay the same, so existing log searches still match. I also want to drop the static imports this file probably no longer uses (Window_CompareItem, CraftList2, InventorySettings, the custom buttons, Graphics_Tween) and the RpgRuleset and SmallBag aliases. Before I remove each one I need to check that nothing here still depends on it.

The command-permission check says boat checks come before any per-command rule. For that, Use and Place need a way to recognise an item that may be used on a boat. Tags are identified by the position of their key in DataBase.system.terms.it_tags, so I will look the tag up by its key, "#UsableWithBoat", with FindIndex, in the same way Tags are resolved elsewhere. I considered hardcoding an index, but that breaks as soon as the tag list is reordered. I also considered caching the value in a static field, but a cache can go stale if the database is reloaded. A small expression-bodied static property is cheap enough at the rate the permission check runs.

The edge case is a database that lacks the tag. FindIndex then returns -1. Since no item carries a tag at position -1, nothing qualifies, and boat use is simply denied rather than throwing. The lookup also assumes the system terms are loaded when the inventory opens, which is probably always true by then.

Next, I still need to wire the lookup into the boat branch of the permission check for UseItem and Place. Tests should check three things. First, the property returns the key's index when the tag exists and -1 when it is missing. Second, an item with the tag gets None for Use and Place while on a boat, and an item without it does not. Third, the three null-window cases log at Warning severity with their texts unchanged.